When a new StoredTotalstationSetup is initialised and saved, its Id does not reliably match the key the database assigns to the inserted TotalstationSetup row. Code that later looks up, updates or links to the setup by Id can then point at the wrong row or at none. After the insert, a new setup's Id should equal the id of the row it created.

The insert path for a setup sets cmd.CommandText to SetupTable.DefaultInsertQuery and binds the Id parameter as null so that SQLite assigns the primary key. The query does not return that key, so whatever the code reads back after executing it is probably not the new rowid, and the setup's Id does not come from the row. The fix is to append "SELECT last_insert_rowid();" to the insert so the same command yields the generated key. I keep the key assignment with the database rather than generating ids on the client, because the Id is already bound as null for that reason. I still need to check that the caller runs this command in a way that returns the selected value and stores it in Id.

The test builds a bare TotalstationSetup table with an INTEGER PRIMARY KEY Id. It calls Init on a new StoredTotalstationSetup named "S1", then asserts that the Id stored for that row equals setup.Id. The cast to long is there because SQLite returns integers as 64-bit values.